The test helper that builds a main window for tests returns a screen that has been constructed but not loaded. Only the main-screen tests run the Load handler themselves, through a private wrapper. Any other test that asks the shared rig for a main window and then pumps messages gets a screen whose update timer cannot find its graphs. The shared helper should hand back a window that is built and loaded as it would be when shown, so every test gets a usable screen without remembering an extra step.

Right now the rig's NewMainScreen just returns new MainScreen(). In the main-screen test class, a private static helper, LoadedScreen, calls it and then invokes MainScreen_Load through ProgramRig.Call with the screen and EventArgs.Empty. ChargerAndBMSFramesReachTheDisplay, GraphMenuChoiceShowsThatHistory, SportModeLampLightsInItsColour, BoardCountAboveTwentyIsClamped and SelectedBoardBeyondTheListFallsBackToTheFirst all go through that helper. The load step lives only in this one test class. That makes the rig's helper a trap: a caller that uses it directly and pumps messages has a screen-update timer (ScreenUpdateTimer_Elapsed) firing against graphs that Load would have set up.

I could keep LoadedScreen and tell other tests to copy it, or add a second rig method next to NewMainScreen. But a screen that isn't loaded doesn't match how Main uses the window, and I can't think of a test that wants one. Folding the Load call into NewMainScreen makes the rig's window match a shown one, minus the actual showing. The local wrapper then adds nothing, so I delete it and point those five tests at ProgramRig.NewMainScreen directly. The summary on NewMainScreen should say the screen is loaded as showing does, and why: so the timer finds the graphs when a test pumps messages. It still needs to say that disposing the screen stops its threads.

I still need to check every other caller of NewMainScreen across the tests. Any test that relied on getting a screen that was not loaded, or that calls MainScreen_Load itself afterwards, would now load twice. Whether a second Load is harmless depends on what the handler does, for example whether it adds graph series or starts timers again, so I need to look at the handler before assuming it is. The Tick helper in this class stays as it is.

For verification, the existing main-screen tests should pass unchanged using the rig directly. That shows the rig's window behaves the same as the old LoadedScreen one. Ideally, a test outside this class would build a screen through the rig, deliver a frame, tick it, and see the display update without any explicit Load call.